The advice box's low-time warning is delivered only as the detail line of the advice box's menu view. It is worked out while that view is built and held there until a new count starts. So the player probably hears it only when the view happens to be read or re-announced, not at the moment time gets short. The warning should instead be spoken once, as it happens, in the same way that tea time already ticks its last seconds. The advice box's own view should carry only the letter and the answer at the cursor.

Right now `AdviceBox` passes a fourth argument, `Warning(ctx, w, f)`, into the `MenuView`. `Warning` keeps a static `Timers` dictionary keyed by the advice widget's address. Each entry is a `Countdown` that wraps an `AdviceTimer`, a latched `Said` string and the `Last` count. It looks up the timer widget whose class is `f["timer"]`, reads `timerLimit` and `timerCount` as i32s, clears `Said` when the count goes backwards, and returns whatever `AdviceTimer.Update` last produced. That makes the warning a piece of view state. It only reaches the player through menu rendering, and it also needs its own cleanup of windows that have left the screen.

The app already has a polling path for this kind of cue. `PollTimers` drives a `TeaTimer` per class and ticks. I'm adding an `AdviceBox` branch there. It keeps an `_adviceTimers` dictionary keyed by class, built from `warnAt` and `timerRate`. It finds the timer widget, reads limit and count through `mem.TryReadU32`, and calls `Say` on whatever words `Update` returns. Once that is in place, the whole `Countdown`/`Timers`/`Warning` machinery in this file has no purpose, and `AdviceBox` builds its view without a detail. I'm keeping the doc comment on `AdviceBox` but trimming it to say that the App's `AdviceTimer` warns from that window.

There are some edge cases. Keying by class rather than address means there are no stale per-window entries to prune. But a later advice window of the same class reuses the same `AdviceTimer`, and the old code's reset on a falling count is gone. Whether the timer rearms for a new count therefore depends on `AdviceTimer.Update` itself, and I still need to check it. If the timer widget is missing (`Address` 0), both values stay null, as before, and if either read fails, both stay null too. The reads become unsigned and are cast to int, where they used to be i32 reads. The branch also sits behind the existing `_layout.Menus == null` early return.

A test should pin down several things. The warning is spoken exactly once per countdown, at the configured `warnAt`. Nothing is said when the timer window is absent. The advice box's menu view no longer carries a warning in its detail.